Some admin pages still act for visitors who are not logged in. The site config, friendly-links and password pages never send a visitor without a session to the login page. The add-news and update-news pages check only on first load, so a form posted back without a session still saves. Separately, saving an article always reports success, even when the database insert or update fails. The entered data is then lost, or a false "修改成功" appears. Every admin page should demand a session on every request, and a failed save should say "提交失败" and keep the form as entered.

In add_news and update_news, Page_Load calls login.RequireAdminSession only inside the !IsPostBack branch. A first GET without a session is redirected, but a postback skips the check, and Button1's handler runs. The config, link and pass pages have no session check in Page_Load at all. Moving the call above the IsPostBack test in the two news pages, and adding it before the IsPostBack test in the other three, makes every request check. That avoids scattering the check into each button handler, where a new handler could easily miss it.

The save handlers share a second problem. Each wraps its database work in try/catch/finally, and the finally block holds the success path. In add_news it overwrites Label1 with "提交成功", clears the text boxes, resets Image1 and redirects to admin_news.aspx. In update_news it writes the "修改成功" alert. So a caught exception is always reported as success. I'll drop the finally block and run the success code after the try, with a return in the catch. The failure message then stays, and the fields, including the uploaded picture path, keep their values for the retry.

While in update_news, I'll handle an id that matches no row. Today the page reads Rows[0] straight off the DataSet. I'll check for an empty table and give the same "ID传输错误" alert the page already uses for a missing id.

The tests should pin down the following. The anonymous-GET check should also cover config.aspx, link.aspx and pass.aspx. For the postback case, I'll log in, load add_news and update_news?id=9, and copy the Html and Url into a fresh Browser with no session. Posting Button1 with a marker title must return the not-logged-in alert, and admin_news.aspx must not list that title afterwards. To force a save failure, I'll use an author of 51 '长' characters, probably longer than the database column allows. On add, the page must show "提交失败" and keep the uploaded picture's value. A second post with a normal author must then create the article. On update, the too-long author must not produce "修改成功" and must show "提交失败". The retry with a valid author must succeed as before.